The export page's status text no longer follows the intended order. A finished export, cancelled or not, should end on "Export completed.", and a cancel should show "Export cancelled." as soon as it is requested. The export tests must expect this sequence.

Right now UpdateStatus in the view model checks IsExportCompleted first. It then picks the cancel or complete text depending on IsExportCancelled. A cancelled export that is not yet finished shows "Cancelling...", and a running export shows null. The view model is moving to a simpler order: completed always gives the complete text, cancelled gives the cancel text, and neither flag gives the cancelling text. The tests still pin the old behaviour, so they have to change with it.

In the cancellation test, the recorded statuses become "Export cancelled." followed by "Export completed.". The ObjectCount/EntryCount and no-error checks stay as they are. In the successful-export test, I drop the assertion that "Cancelling..." never appears. With neither flag set now mapping to that text, the view model no longer promises this, because StartExport clearing a flag could produce it. The remaining checks still pin "Export completed." as the last status.